The work-paper model's risk-grid accessors are hard to read. Every getter and setter for control risk, inherent risk, combined risk, the essential flag, fulfillment, date, signature and reference casts its field model to the general field type before it reads the attached account claim. The form-item lookup also wraps the factory class in an extra cast. These casts add noise without adding meaning. The same clutter appears elsewhere in the project and is being cleaned up there too. The code should read plainly, and grid values and change tracking must behave exactly as they do today.

Each accessor in this unit takes a typed field model: TStrMd for the text columns, TBoolMd for the essential checkbox, TDateMd for the date. It immediately casts that model to MvModelUnit.TFldMd to reach VirtualData, and then casts VirtualData to TAccountClaim. The getters return "" (or 0, or false) when VirtualData is null. The setters use an `as` cast and only write, and mark the model changed, when the claim exists and the value really differs. For strings, null is treated as "" in that comparison, and dates are compared as a double. The lookup near the top also casts the result of `TObjectHelper.ClassType(this) as MvWorkPaperModelFactory` to ModelNode.ModelClassRef before passing it to ModelNode.ClassName.

The cast to TFldMd is almost certainly an upcast. The typed field models probably inherit VirtualData from TFldMd, so the compiler resolves the member without help. The doubled parentheses make each condition hard to scan, especially in GetCombinedRisk and GetEssential, where the same expression appears twice. The factory cast is probably redundant too, because the factory type should already be usable where ClassName expects a class reference. I plan to drop the outer cast to TFldMd and keep the inner cast to TAccountClaim, since that one does real work. I keep the existing `as` in the setters, because the null check after it depends on that behaviour.

I could go further and pull the claim lookup into a small helper shared by all the accessors, but that is a different change. Here I only want to remove noise and leave the structure alone, and that matches the same cleanup in the conversion, routine-description and materiality-and-risk units, where redundant casts to ModelNode, int and Component are being dropped.

There are two things I need to check before I trust that the result is identical. First, if any of TStrMd, TBoolMd or TDateMd declared its own VirtualData member that hides the one on TFldMd, then removing the cast would silently change which member is read. So I need to look at the field model hierarchy. Second, if ModelNode.ClassName has overloads, dropping the ModelClassRef cast could change which overload is chosen, or make the call ambiguous. A clean build settles ambiguity, but overload choice needs a look at the declarations. I should also confirm that the `as MvWorkPaperModelFactory` still produces a value that ClassName accepts when the runtime type is not a factory, so that behaviour stays as it is now.

Nothing else in this unit has to change. The comments about null-versus-empty comparison and the date comparison stay accurate, because the comparisons themselves are untouched. Other units that share the pattern are being handled alongside. Any that remain can be done the same way.

A test should pin down the observable behaviour. With null VirtualData, every getter returns its empty value and every setter leaves the model unchanged. With a claim attached, each getter returns the claim's field, and the combined risk is worked out from the current inherent and control risk. Switching a string between null and "" does not set Changed, but a real text or date difference does. Finally, the form-item lookup still finds the same item for a given Id as before.